The scripts that place the sugar dialog and update the sugar countdown carry needless temporaries and casts, and the animal pen scripts repeat the same pattern. This clutter makes the code harder to read. Tidy it up without changing what players see.

In sugar, when time is below 1 and check is false, the object's position goes into a local Vector3 and then onto dialogsugar, used once and never again. The countdown coroutine then writes min and sec with Mathf.FloorToInt((int)(time/60)) and the same form for time%60. Since time is passed to PlayerPrefs.SetInt, it is an integer, so the division and modulo already give integers and the (int) cast does nothing. I assign the position directly and drop the inner cast. I keep FloorToInt rather than calling ToString on the integer straight away so the change stays small and the output stays the same. The ChuongBo, ChuongVit, ChuongGa, ChuongHeo and ChuongCuu pens need the same position cleanup.

Nothing here should change behaviour, so a check only needs to confirm that the minutes and seconds text still matches time/60 and time%60 after the decrement. For example, 125 shows 2 and 5, and 59 shows 0 and 59. It should also confirm that dialogsugar still appears at the object's position with unit scale.